The shared card and turn vocabulary has been renamed. Suits now use singular names, the phase where a seat starts its turn is now the draw phase, and the lowest shofoh tier is now called Plain instead of Normal. This table test fixture still uses the old names, so it no longer builds and blocks the rest of the project. Update its fixed hands, its seed-search predicate and its wording so they use the new names. The hands must hold the same cards and the search must still find the same kind of state as before.

This file builds fixed hands for the table tests: ReportHand, ValidHand, DirectHand and AddFourHand. Each one is an array of (Suit, rank) tuples. The file also has a seed search that plays up to 400 seeded deals. It stops at the first state where seat 0 is at the start of its turn with fourteen cards, has not descended and owes no settle throw. All of this uses the old names: Suit.Hearts, Suit.Spades, Suit.Clubs and Suit.Diamonds, then TurnPhase.ChooseAction, then HandTier.Normal.

Those enums have been renamed across the project. The suits are singular now, as the tutorial's face parser and the colour-grouping code already show. The turn-start phase is TurnPhase.Draw. In the other table harness, the old Await checks become Draw and MeldLocked becomes Act. HandTier.Normal is now HandTier.Plain. Because the enum members no longer exist under the old names, this file stops compiling. The fix is purely mechanical, with no change in behaviour.

I could add obsolete aliases on the enums so old call sites keep building. That would leave two names for the same value and mix both vocabularies through the tests, and the rest of the codebase is moving to the new names directly. So I rename the call sites here to match.

The one place I need to think is the predicate. ChooseAction is becoming Draw. I need to be sure that Draw is the phase a seat is in at the start of its turn, before it has taken a card. The fourteen-card condition relies on this: a seat holding fourteen cards that has not drawn yet. If Draw meant something later in the turn, the search would stop somewhere else or not at all. The other harness maps its "seat 0 awaits, may take the discard" state to Draw as well. So Draw is probably the phase both old names covered, but I will confirm this against the rules before trusting it. The shofoh branch compares ShofohTier.GetValueOrDefault() against the tier. After the rename, a missing tier falls back to the enum's default value. I should check whether Plain is still the zero member, because the comparison's meaning depends on that. The doc comment on the hold helper says "Normal-tier" and should say Plain-tier so the wording matches the code. The comment above the predicate names the phase, so it changes to Draw as well.

The hands themselves must stay card-for-card identical. Only the suit names change; each rank and its position in the array stays the same. That matters because AddFourHand depends on the deal's final card landing in a specific slot, and the hold helper moves "the last requested card" one place earlier. So I will rename each tuple in place and not reorder anything. The Hebrew and Arabic trailing comments stay untouched, because they label meld groups and not suits.

For testing, the key check is that the seed search still reaches its target: the reached flag comes back true within the 400 attempts, for the shofoh case, the no-shofoh case and the nobody-down case. If that breaks, the rename has changed which phase the predicate matches. ReportHand should still fail the on-device "no play" guard. ValidHand should still be accepted, and DirectHand should still allow the single throw. Running the existing table tests unchanged covers most of this. I would also assert once that the state found by the search has seat 0 in the turn-start phase holding fourteen cards, so that a future rename of phases cannot quietly move the stopping point.